InterventionDetailPage is split across several partial class files that each declare the same members: constructors, image and converter lookup helpers, and the XamlCompilation attribute. The project no longer compiles. Each member should exist once so the page builds and behaves as before.

In this file the partial class carries its own XamlCompilation attribute, a static LoadImageResource that wraps ImageResourceExtension, and a FindConverter. That FindConverter checks page Resources first and then indexes Application.Current.Resources directly, so a missing key or a non-converter value throws. Sibling partial files declare the same helpers. One FindConverter returns null instead of throwing, and there are further LoadImageResource bodies, constructors calling InitializeComponent, and a FindResource. Duplicate member signatures across partials are compile errors, and so is the same attribute applied more than once. Because the helpers disagree on missing keys, I have to choose one copy to keep rather than merge them.

Here I drop LoadImageResource, FindConverter, the attribute, and the usings that are no longer needed. I keep the translate helper. The other files get the same trimming. I still need to check that exactly one constructor, one LoadImageResource, one resource or converter lookup and, if compiled XAML is still wanted, one XamlCompilation attribute remain somewhere. Callers in this file then rely on the surviving lookup, whose missing-key behaviour may differ from the throwing one removed here. A test should pin down that the page builds and constructs, and that converters such as ReverseBoolConverter still resolve.